The sheet dispenser in the rolling tool is hard to read and maintain. Its touch-drag handling, its add-to-work-area and switch-stack animation code, its stack refresh loop and its reset loop all rely on meaningless local names such as num, num2, flag, a, a2, b, value and value2. Anyone tuning the pull-out feel or the sheet-lift animation has to trace each value by hand. I want every local in these paths to say what it holds. This is a readability cleanup only: behaviour, timing and curve evaluation must stay exactly as they are now.

In the touch path of Tick, the code intersects the touch ray with _touchPlane. It subtracts _startTouchPos, projects the offset onto _pulloutDirection and takes the dot product, which gives a signed drag distance; dragging the other way makes it negative. That raw distance goes through _distanceToPullCurve to produce time, and time feeds the blend and speed curves. The distance is separately compared with _pulldistance to decide whether the pull commits. Right now these steps are called b, a, a2, num, flag, value and value2. That makes it easy to misread which quantity is checked against _pulldistance. It is the raw distance, not the curve output.

The animation block has the same problem. It reads the normalized time of the current and next animator states for _addToWorkAreaStateID and for _switchStackStateID. It keeps only the fractional part, and the current state overrides the next one. It then lifts the top sheet toward _rollingArea.GetCurrentTopHeight(), lifts the bottom sheets by at most 0.01, and scales shadowPivot. The locals num, num2, num3, num4 and b hide which value is progress, which is height and which is scale. The stack loop has its own num and rollLayerBlueprint2 for the wrapped blueprint index. Two loops use the long type-derived name rollingToolSheetDispenserTopSheet for what is simply one bottom sheet.

I am going to rename locals only and leave every expression, operator and ordering alone. I considered going further, for example pulling the repeated "next state, then current state, modulo 1" pattern into a helper, or folding the two bottom-sheet loops together. Both would be worthwhile, but they change structure. Mixing them into a rename makes it harder to confirm that nothing moved. A pure rename can be checked by eye: the two branches keep their order, the strict greater-than against _pulldistance stays, and the 0.01 cap stays.

The names I'm picking are hasTouch, touchPos, dragOffset, pullOffset, dragDistance, isPullCommitted, pullBlend, pullSpeed, addProgress, topSheetHeight, bottomSheetHeight, bottomSheet, switchProgress, shadowScale, stackBlueprintIndex and stackBlueprint. I'm deliberately keeping the local named time in both places. In Tick it is the value passed into other curves as their time argument, and in the animation block it is the Lerp factor, so the existing name already fits.

For edge cases, a local that happens to share a field's name would still compile in C#, but it would quietly hide the field and confuse readers. So I still need to check that the class has no fields or properties named like the new locals, bottomSheet and shadowScale in particular. The names must also not clash with other locals in the same methods. The two loops that now both use bottomSheet are in separate methods, and each loop body has its own scope, so that reuse is fine. Nothing outside these methods refers to the locals, so no other file needs touching.

No new test is really needed, since the observable behaviour should be identical. The check is that the project still builds and that dispenser interaction feels the same. If a test exists or gets written, it should pin down a few things. A drag exactly equal to _pulldistance must not commit. A drag in the opposite direction yields a negative distance and no commit. When both animator states match the add-to-work-area state, the current state's progress wins. The stacks show the blueprints that follow the top index, wrapping around the blueprint array.